The officer registration page has a Register button that does nothing when clicked. An officer should be able to enter a name and a password twice, get an account stored in the officer login table, and land on the officer login page to sign in.

Right now RegClickEvent in the Register page is empty, so clicking the button only posts back. The login page already reads officers from ieeewebdemo.officerlogin by officerFirstName, so registration has to write to that same table. I'll check that officerPassword matches reEnterPassword. If it does, I open a MySqlConnection using the melvinixConnString entry from configuration, insert officerFirstName and officerPassword, close the connection and redirect to ~/officerLogin.aspx. The connection, command and query string become fields, the same pattern the login page uses.

I use parameters (@officerName, @officerPassword) with AddWithValue instead of building the SQL by joining strings, which also matches how the login query is written. When the two passwords don't match, nothing happens yet and no message is shown; that probably deserves feedback later. Duplicate names and empty fields aren't handled either. The login side is changing at the same time to set an auth cookie and redirect to welcome.aspx. A test should check that matching passwords insert one row and redirect, and that mismatched passwords insert nothing.